The mesh effect that rebuilds a UI label's geometry from its sprite is wrong. It emits one vertex per sprite vertex and ignores the sprite's triangles. Every vertex also gets the first texture coordinate. Non-triangle shapes like a quad come out broken and untextured. The label should draw the sprite's real triangles, with each corner mapped to its own texture point.

Today ModifyMesh clears the VertexHelper and walks sprite.vertices in order. It scales each one by 600 in x and 300 in y, and gives every vertex uv0 = sprite.uv[0]. A four-vertex quad therefore yields four vertices, where a triangle list needs six. Any shared corner is emitted only once, so the triangulation is lost, and the whole mesh samples a single texel. The fix I want is to iterate sprite.triangles, look up sprite.vertices[t] for each index, and take uv0 from sprite.uv[t]. Index order then decides the output, and shared corners repeat as a triangle list requires. I leave uv1 alone for now. The doc comment should say the geometry comes from the sprite's triangles.

Blank placeholder art has no triangles, so the output stays empty and the existing assertion still holds. In the test I override the geometry with a unit quad and indices 0,2,1,2,3,1. I assert the six positions come out in that index order. I also assert that each uv0 equals its position divided by 600 and 300, which shows the per-corner mapping.